When a browse result contains the same type under two spellings, for example one variable typed TIMEOFDAY and another TIME_OF_DAY, the data source ends up with two separate type objects. Both carry the same normalized name, and both are written when the source is saved. After reading it back, the variables no longer share one type, and the stored type list has a duplicate. Each spelling should resolve to a single type instance, stored once under its normalized name, and every variable that uses it should refer to that same instance.

The constructor converts each data type in the browse result through GetOrCreateDataType and adds whatever comes back to _dataTypes. It then builds a Variable for each readable variable, again through GetOrCreateDataType. That method caches a newly built type in _htDataTypes only under dataType.Name, the incoming spelling. The comment admits this can differ from the normalized name the new type stores. So TIMEOFDAY and TIME_OF_DAY miss each other in the cache and produce two objects that are both named TIME_OF_DAY, and both land in _dataTypes. The method can also return null, since it checks createdDataType for null before caching, yet the callers add the result to _dataTypes, to variables, and to structure members without checking.

I could normalize the name before the lookup. But the normalized name is only known once the type exists, and copying the normalization rules here would drift from wherever they really live. Instead, after building, I look up createdDataType.Name. If an entry is already there, I return that instance and drop the fresh one. If not, I cache the new type under its normalized name. Either way, I also register the incoming spelling when it is missing, so later lookups by either name hit the cache. Structures get the same treatment. Their members are still created recursively before the structure is cached, so a duplicate structure may be built and then thrown away, which is acceptable.

The callers need small guards. The type loop must skip nulls and types _dataTypes already holds, because two spellings now return the same object. Variables and structure members with a null type get skipped. A test should browse two variables typed with the two spellings, save the source, read it back, and assert three things: exactly one data type, named TIME_OF_DAY, and both top-level variables pointing at that same instance.